The form designer's view code has leftover dead statements. They assign values to discards that are never read, create objects that are thrown away, and keep locals that never change. They add noise and analyzer warnings without doing anything. The code should be cleaned up with no change in behavior.

In the tree view's mouse handling, `_ = treeViewItem.DataContext;` comes right after a null-return guard. A matching `_ = tvItem.DataContext;` sits in the selection code. Both read a property and drop the result, so they do nothing. The drag start wraps `DragDrop.DoDragDrop` in a discard. That discard is harmless, but its return value is not used, so a plain call says the same thing more clearly. I'm deleting the pure reads and keeping the call as a statement, so the drag still starts with `this._SelectedItems` and `DragDropEffects.Move`.

Related files have the same kind of clutter. The adorner sets an unused `Border` local and runs a bare `new Border()` in the else branch. `IsMoveControl` has a `flag` that is always true. I'll remove those and return true directly. The existing loop in that method still needs a look to confirm it never changes the result. A test should confirm that dragging, selection and adorner display behave exactly as they did before.